Three game rules lack tests, and at least two are broken today. Snakes should turn toward their target angle in fractional steps both ways, but the current angle is cut to a whole number after each step, so small turns are lost or overshoot. Stopping a bot's speed boost early only clears its flag and leaves the snake fast until the timer runs out. Hex colours such as "#FF8000" should convert to a colour and back unchanged. Evade actions should end when their time runs out.

In `Snake.moveSlit`, after `curAng` moves toward `tgtAng` by the step `rs`, the code truncates it with `curAng = (int)curAng`. A half-degree turn from 10 toward 20 falls back to 10, so the snake never creeps toward the target. Going the other way, 10.5 minus half a degree would be fine, but 10 minus half a degree truncates to 9. The cast adds nothing the angle wrapping needs, so I drop it rather than add rounding. A test with `curAng` 10 moving to 10.5, then back to 10, pins down both directions.

`SpeedAction.Stop` only sets `actionFlag` false. Its own comment says that only the timer running out in `Update` restores normal speeds, so a stopped bot stays boosted. I make `Stop` call `OnStop` when the action is still running. The flag check keeps a second `Stop` from resetting speeds that something else has set. The test starts a boost, checks `vp.speed` equals `Context.fastSpeed`, stops it, and expects `Context.normalSpeed`.

The same bot test drives `EvadeAction` with another snake lying on the head, so evading never finds a clear path. It should report 1 twice and then 0 once its time is spent. This covers the time-out path, not only the clear-path exit. I also want a round-trip check that `CUtil.hexToColor("#FF8000")` fed through `colorToHex` gives back "FF8000", so each channel is read as one byte. The conversion code still needs a look to confirm where it goes wrong.